The local variables in InputNavigator have throwaway names such as `t`, `tmp` and `tmp2`. Readers have to trace each one back to work out what it holds: the registration manager's GameObject, or a copy of an Image's color. The same cleanup is underway elsewhere, for example in the league manager. The goal is for these locals to say what they contain, so the navigation and highlight logic reads at a glance. Behaviour, scene assumptions and public members must stay exactly as they are.

Right now InputNavigator looks up the UserRegisterationManager with FindObjectOfType, keeps its GameObject in `t`, and uses that object to check whether SignUpPanalwithPhone is active. If it is, it checks the CountryCodeDropDown's CountryCodePanal; when that panel is open, it calls CountryCodeDropDown.instance.ClosePanal(). In the selection code, it copies an Image's color into `tmp` or `tmp2`, sets alpha to 0 to hide the image or 1 to show it, and writes the color back. These names say nothing about what they hold, and `tmp` versus `tmp2` hints at a difference that isn't there.

I'll rename `t` to `registrationObject` and every color copy to `imageColor`. Each color local lives in its own block, so giving them all the same name can't collide. I'm only renaming locals. I'm not folding the repeated GetComponent<Image>() calls into a helper, and I'm not caching the UserRegisterationManager reference, even though the code invites both. Either would change call patterns in a file whose runtime behaviour I don't want to touch here. The scene assumption stated in the comment also stays: FindObjectOfType must find a manager, and the same object must carry CountryCodeDropDown. If no manager exists, this path will still throw.

Nothing outside this file depends on these names, because they are locals. The parallel renames in LeagueManager (`tmpSprite` to `badge` and `decksLeague`, and similar) are the same kind of change. There's no new behaviour to test. Confirming that the project compiles is enough, and a quick play-mode check can confirm that images still go transparent when empty and opaque when selected, and that the country-code panel still closes when it is open on the phone sign-up panel.